Callers throughout the Wizard code look up localized UI text by writing the lookup class out with a `Data.` prefix, as `Data.SystemText.Get(...)`. Deck-selection dialogs, room-match dialogs, shop purchase screens, gathering chat and other screens all do this. We want every caller to refer to it simply as `SystemText.Get(...)`, so that callers no longer depend on the `Data` qualifier. Every screen must keep showing exactly the same strings for the same text keys. No caller should be left using the old qualified form.

Right now this deck-unusable helper builds its dialogs from localized strings fetched through `Data.SystemText.Get`. That covers the rental-deck maintenance dialog, with keys "Story_0060" and "System_0022", and the confirm button text "Dia_DeckSelect_002_Button". It also covers the switch on `DeckData.UnusableReason`, which picks a title and content key for each reason, for example "Dia_DeckSelect_004_Title" with "Card_0192" for `FormatRestrictCard`. The logic is fine. The only thing I want to change is how the text class is named at each call site.

The need is broader than this one file. The same `Data.SystemText` form appears in the complete-deck-decide dialog, the room-match API callback, the skin card pack purchase dialog, the multi-deck selection code, the gathering chat state messages, and more. The goal is for all of them to name `SystemText` directly, so the qualification has to go everywhere in one pass. Otherwise some callers would still depend on the old form. I'll search the whole project for remaining `Data.SystemText` occurrences, including files I haven't opened yet, rather than trusting that my list is complete.

I'm rewriting each call site to the bare `SystemText.Get` rather than adding a per-file alias or keeping a local wrapper. An alias would hide the dependency without removing it. A wrapper would add a second name for the same lookup. Plain `SystemText` reads the same in every file and keeps the arguments untouched. So each edit only touches the qualifier: the keys, the order of calls, and the surrounding dialog setup calls (`SetButtonLayout`, `SetPanelDepth`, `SetTitleLabel`) stay as they are.

The main risk is name resolution. These files sit in `namespace Wizard`, and at least one sits in `Wizard.RoomMatch`. An unqualified `SystemText` has to bind to the intended class in both places. If another type or member called `SystemText` is visible from either namespace, the compiler could silently bind to it, or report an ambiguity. I'll check that before trusting the build. Overload selection also matters. Some callers pass extra arguments, such as `Get("Shop_0101", packConfig.Title)` and `Get("RoomBattle_0084", new string[] { ... })`. Those need to land on the same formatting overload as before, so the placeholders still fill in. `dialog.SetButtonText(null, SystemText.Get("Card_0083"), null)` keeps its null arguments and is otherwise unaffected.

In this file, the `Unknown` reason still only logs an error, and every other case keeps its existing key pair. `FormatRestrictCard` and `NonPossessionCard` still share a title key but have different content keys, as the comment there says. None of that changes. A slip would most likely be a typo in a key while retyping the line, so I'll compare the keys carefully against the current ones.

To verify, the project first has to compile with no remaining references to the qualified form. Beyond that, a test should pin down that for each `DeckData.UnusableReason` case the resolved title and content strings match the current ones. It should check that the rental-deck maintenance dialog still shows the "Story_0060" text under the "System_0022" title with a close button. It should also cover the formatted calls that take parameters, confirming their placeholders are still filled in.